The main form still carries designer default names for its user-guide link, its survey link and a help picture box (linkLabel1, linkLabel2, pictureBox1). That makes the handlers and the tests that invoke them hard to read. Give these controls names that say what they are, and keep the tests calling the right handlers.

Today the form has two LinkLabels called linkLabel1 and linkLabel2. The first is labelled "User Guide" and opens Config.URL_HELP through xdg-open. The second opens Config.URL_SURVEY. A PictureBox called pictureBox1 sits next to them. The names come from the designer defaults and say nothing about what each control does. I'm renaming them to linkUserGuide, linkSurvey and picHelp. That means the field declarations, the designer construction and BeginInit lines, the property block with its Name string, and the LinkClicked wiring all have to change. The handlers become linkUserGuide_LinkClicked and linkSurvey_LinkClicked. Their bodies stay the same; only the names change.

The test reaches these handlers by reflection through Call(form, "...", ...) with the method name as a string. The compiler can't catch a stale name there, so the test has to be updated to the new handler names, or the reflective lookup will probably fail. After the update, the test should still invoke both link handlers with empty LinkLabelLinkClickedEventArgs and go on to the logo and banner clicks. I also still need to check the rest of the designer file for any leftover references to the old names, such as the TextAlign and Controls.Add lines.